Two connection-handling problems need fixing, on both the trade link and the market link.

First, after DisconnectTrade or DisconnectMarket, OnHostDisconnected or OnPriceDisconnected should fire exactly once. The closed client must not keep being treated as live, and ConnectTrade or ConnectMarket to the same gateway must connect cleanly again.

Second, a gateway that answers a KeepAlive promptly with ACKKeepAlive is sometimes treated as silent, so a healthy connection gets closed and rebuilt. Only a gateway that fails to answer within the keep-alive window should trigger a rebuild. Spurious disconnects interrupt price feeds and order flow.

In the checker loops for market and trade, when a disconnect is requested and the client is still set, the code calls Close on marketClient or tradeClient and fires OnPriceDisconnected or OnHostDisconnected. It never clears the field. The loop keys off marketClient != null and tradeClient != null, so the closed client still looks present. That probably lets the same branch run again on later passes, repeating the callback. It may also confuse the later ConnectMarket or ConnectTrade path. Setting the field to null right after the callback makes the close happen once. It also leaves the object in the same state as one that never connected. I still need to check that ConnectTrade and ConnectMarket build a fresh client when the field is null. Nothing else should rely on the stale reference.

The keep-alive problem is ordering. Today the loop writes the framed "#0000000010#KeepAlive\n" to the stream first. Only then does it set isMarketConnectedByCheck or isTradeConnectedByCheck to false and set the timeout. The reader thread sets the flag to true in ProcessMarketMessage or ProcessTradeMessage when ACKKeepAlive arrives. A fast gateway can answer between the Write and the clear, and the clear then erases that answer. After Thread.Sleep(timeForKeepAlive * 1000) the flag reads false, and a healthy connection is torn down. The fix is to clear the flag and set timeOutOfMarket or timeOutOfTrade before writing. After that, any ACK that arrives counts.

I considered other options. One is a per-ping sequence number. Another is comparing a last-ACK timestamp against the send time. Both need protocol or reader changes. Reordering two assignments closes the window with the existing boolean. The reader and checker still share the flag without locking. If the flag isn't volatile, that is worth a look, but this change doesn't depend on it. The comments move with the code and now say the flag is cleared before sending.

Tests should pin both behaviours against a local peer. Disconnecting yields exactly one disconnect callback and no further frames to the peer. Reconnecting to the same port gives a connect callback again. This applies to both trade and market. For keep-alive, a peer that replies ACKKeepAlive immediately should see a second KeepAlive frame, with no disconnect callback recorded. A silent peer should see one KeepAlive, then OnHostDisconnected, then a fresh accept and OnHostConnected. These tests sleep through checker passes, so letting xunit run them in parallel keeps the suite's wall time reasonable. The trade and market connect helpers should move onto the peer so every test can share them.